On the Modbus module page of the hub form, pressing refresh after a read does not bring back the stored baud rate, parity and polling time; the controls keep whatever the user last typed. Refresh should show the module's actual saved settings so users can trust what they see.

In the refresh handler the read currently calls DisplayAcList before temp.LoadDGVBasicPart(hm). That only repopulates the AC list and never pushes the baud rate, parity and polling values back into cbRate, cbBit and nudPollingTime. So after a user edits them, refresh leaves the edits on screen. LoadValue is the routine that fills these controls from the stored data, so I call that instead. Its control change events probably mark the page as modified. To avoid that, I clear isLoadFinish before the call and set it back to true afterward, which is the guard the form seems to use for loading.

The test picks rate index 3, parity index 4 and polling 20, then saves through btnSavePage1_Click. It then changes the controls to different values and calls btnRefreshPage1_Click. It should see "9600" as the rate text, parity index 4 and polling 20, which shows refresh restores the saved values rather than the edits.